The load settings dialog fails badly when the frequency box holds empty or non-numeric text. Pressing Enter in the box, clicking OK, or clicking a waveform thumbnail runs a parse that is not guarded and throws a FormatException, so the user gets no helpful feedback. Bad input should be reported plainly where the user acts, and the dialog should stay open with the text as typed, without sending or saving anything. A thumbnail click with bad text should do nothing. Also, the tooltip on the bank 4, wave 0 lagging thumbnail shows the wrong power factor and crest factor.

Three places in this dialog parse txtLdSettingsFreq.Text with Double.Parse and no guard. The first is the KeyDown handler that reformats the box on Enter through QueryNumberFormat. The second is the OK path, which calls UpdateLoadSettings once, or three times for windows 1, 2 and 3 when the model series is coupled. The third is the thumbnail click handler, which checks the frequency against the 0.1 Hz gate before it changes the bank and wave selection. Empty or non-numeric text throws FormatException in all three, and the comments already say so.

In the OK handler I wrap both the coupled branch and the single-window branch in a try block that catches FormatException. The catch shows the exception message in a "Format Error" box with the exclamation icon and returns before this.Close(), so the dialog stays open. The preset and limit dialogs are getting the same treatment, so the user sees one consistent message across the app. The old comment warned that earlier passes could already be applied when a later one failed. I believe UpdateLoadSettings parses the frequency before it sends or saves anything. Every pass reads the same text box, so a bad value should stop the first pass with nothing applied. That ordering inside UpdateLoadSettings still needs a look before I write the new comment as fact. I catch only FormatException because bad text is the case in scope. Communication or registry failures are a different problem and should not be reported as a format error.

In the Enter handler I parse inside a try block into a local double_value. On FormatException it shows the same box and returns. The box keeps its text and its enabled state, and QueryNumberFormat is not called. e.Handled is set before the parse, so Enter still does not reach parent controls.

For the thumbnails I use Double.TryParse rather than a message. This check repeats the gate from the frequency box, and an unparseable value cannot meet the 0.1 threshold anyway. So bad text counts as below 0.1, the selection stays as it is, and no box appears. A message on every thumbnail click would be noisy when the user is told properly on Enter or OK. I also considered disabling OK or validating on every keystroke. That would change the dialog's behaviour more than needed and would not match the other dialogs.

Separately, the imgLoadSetting16 tooltip in the branch that loads B4W0.png and selects bank index 4, wave index 0 reads "Lagging PF = +0.70, CF = 2.0". It should read "Lagging PF = -0.75, CF = 2.5". I should check that against the waveform data or the other places that describe this waveform, so the tooltip does not disagree with the rest of the dialog.

Tests should cover these cases. Enter with empty text and with "abc" shows the Format Error box and leaves the text unchanged. OK with bad text on a coupled 3B setup shows the box, leaves the dialog open, and sends nothing. The same holds for a single window and for window 4 on 3A. A thumbnail click with empty text throws nothing and changes neither txtLdSettingComboBan nor txtLdSettingComboWave. A valid frequency of 0.1 or more still closes the dialog after all passes. The corrected tooltip text appears on that thumbnail.